An index built in the v2010 format can be detected but not upgraded. Its document records lack the security-group slots that the current format expects, so installations upgrading from that version are left with an index the current reader cannot use properly. I want a one-call upgrade, IndexConvertor.Convertv2010(indexDirectory), that rewrites every slice's documents into the current layout, keeps titles and location categories intact, gives each document an empty set of security groups, and marks the index as current. After the upgrade, documents must still be found both by URL and by id.

Today IndexConvertor can tell formats apart. Isv2010IndexFormat and IsIndexFormatCurrent inspect the directory, but nothing moves a v2010 index forward. ConfigurationManager.RetrieveConfiguration reads the version straight from the IndexVersion element in configuration.xml. That is a problem for a converter. If the old version comes back from the file, a DReader built on that configuration reads records the old way. But I need a second configuration that says "current" for the writer. So I am having RetrieveConfiguration take the version from IndexConvertor.GetIndexVersion(indexDirectory) and skip the version element while walking the XML. One source of truth is better than two that could disagree. I still need to check that GetIndexVersion covers a directory with no configuration file.

The converter loads two Configuration objects from the same directory and bumps the second to Configuration.CurrentIndexVersion. Then, for each slice in the SliceCollection, it loads that slice's DeletedDocuments and streams records from a DReader using the old configuration into a DWriter using the current one. The writer's extra flag probably makes it write underscore-prefixed temporary files. Once a slice is written, I replace its .dind, .dindx and .dindi files with the temporary ones, deleting any existing target first. Only after every slice is done do I close the directory streams and save the configuration with the new version. A crash part-way leaves the config saying v2010, which is the safer failure. A full in-place rewrite would risk corrupting the slice being read.

Edge cases need care. Deleted documents must be loaded so GetNextDocument handles them the way the reader expects. A slice might lack one of the three files, which is why each delete is guarded by File.Exists. The move, though, still assumes the writer produced all three. The old records carry no security groups, so converted records should come out with an empty list rather than null.

The test should build a real v2010 index. That means a configuration saved with indexVersion 2010, one location category, a single slice, and two documents written through DWriter. It should assert the index is detected as v2010, then convert it and assert the index is now current. Then it reopens the slice with a fresh configuration and a new FSDirectory. Looking up one document by URL must return the right title and category name plus empty SecurityGroups. Looking up the other by id must return its title, which shows both the .dindx and .dindi lookups survive the file swap.